The enum that names the configuration sections is empty: it has no members beyond a placeholder. The client configuration code cannot name its main section or any of its sub sections, so client settings can't be read. I need the enum to list the main settings section and every sub section that client configurations use.

Today ConfigSectionNamesEnum holds only a TODO and no members. The client configuration class reads its settings from a section called Configuration in a settings file. In router mode that is the client's appsettings.json; in self-hosted mode it is the program's own configuration. Its remarks say the sub sections are the names of this enum, so the enum has to provide them. The callers probably use the member names as string keys when getting sections, for example through ToString or nameof. That means each member name must match the JSON section name exactly, including the existing spelling RoomThermostateHandling. I should check the spelling against real settings files and not correct it here.

I'll add Configuration first and document it as the parent, with the rest as its sub sections. These cover heater, louvre and remote-control settings, naming lists, special rooms, command sequences, programs, variables, entertainment devices and channels, and the Homematic, IFTTT, Pushover, SMS and doorbell options. I'm not giving explicit numeric values, because only the names matter. A test should bind a sample settings file and assert that each member resolves to an existing section.